The variables page stops compiling against the updated data layer. Applications_GetApplication now returns the application row directly, and Applications_GetApplications now takes a parameter. The page should build again and still show the application name and list applications in the scope selector.

Today the code that resolves the scope name calls DB.Applications_GetApplication(this.ApplicationId) and reaches into .Applications_Extended.FirstOrDefault() to get a row with Application_Name. The data access methods have changed elsewhere, so that shape no longer holds. The getter probably hands back the single application, or null, instead of a result set. I'll take the return value as the application and keep the existing null check, so a missing id still falls through as before. Application_Name should still be the property to read, but I need to confirm that on the new return type.

Applications_GetApplications now expects an argument, most likely an optional filter. I'll pass null so the scope dropdown keeps listing every application and not a subset. I need to check what null means in the stored procedure. Other callers of these two methods across the project probably need the same adjustment. A test should check that the application name shows for a valid id and that the dropdown lists all applications.